When a theme file is malformed, loading it throws from deserialization, and the file handle stays open until garbage collection finalizes the stream. Users then can't edit, replace or delete the theme file while the app is running. Failed loads should release the file immediately.

The theme loader opens a FileStream for reading, builds an XmlSerializer for XmlTheme, deserializes, and then calls Close by hand before returning the data. If Deserialize throws, which it will on a corrupt or hand-edited theme, execution never reaches Close. The handle then lingers until the finalizer runs. Wrapping the stream in a using block ties its lifetime to the scope, so it is disposed on both the normal return and the exception path. It also lets me return the deserialized value directly instead of keeping the temporary Data variable.

I'm leaving the per-call serializer construction alone. Its comment stays as a noted cost, but caching it is a separate concern from the leak. The missing-file branch is unaffected. A test should load an invalid XML theme, expect the exception, and then confirm the file can be opened for writing or deleted right away.